On the Opening Stock [Batch/Location] screen, a batch saved with no opening stock is shown again with its product. If the user leaves it unclicked, with its fresh-stock cell empty and that column hidden as set up, the next save must still ask about it ("Stock Not given at S#:2,  Continue?"). On Yes, the new batch entered after it must be saved with the maker typed in its own line. This path needs a regression test so that the prompt and the saved maker stay correct.

The existing tests in this class drive real screens through helpers such as withScreen, batchRow, type, call and scalar, then check the database. None of them covers this sequence on the opening stock screen. A batch is saved with zero stock. It then appears again under the product and is not selected, and another batch is added and saved. In that state the row's fresh-stock cell is empty and its column is hidden, so the zero-stock check and the maker lookup for the following line can easily read the wrong cell or the wrong row. I want a test that reproduces this through the screen, not by calling lower-level methods. The bug lives in how the grid rows and hidden cells are read, so a lower-level call would skip it.

The test makes a product and two makers. I add a second maker probably so that a wrong maker pick would show up rather than pass by accident. It then fills three lines. The second line has no product picked, a stock of "0", and maker ZB. It saves after two lines, adds the third line, and saves again. I record every message box text in the boxes list passed to withScreen.

The test should pin down two things. First, the "Stock Not given at S#:2,  Continue?" prompt appears exactly twice: once on the first save and once again on the second, when the zero-stock batch is redisplayed and not clicked. Second, the third batch, b3, ends up in itemsBatchStock joined to the maker whose code is "ZB" + run. Using the run suffix on codes, batch numbers and the product keeps repeated runs apart. Nothing outside the test needs to change for this.